The business-layer permissions class no longer compiles against the current enums. Four of its permission properties look up flags under names that the `UserPermission` enum probably no longer declares:

- the absence-type visibility flag
- organisation management
- system management
- maintenance management

Until these lookups use the current flag names, the solution does not build. The seeding and database-context code is being updated to the renamed `UserRole` and `DatabaseInitializer` values at the same time. Afterwards, each property should read the same permission it did before, for every role, with no change to how access is decided.

Each permission property in this class follows one pattern. It reads five booleans from `_permissionSettings`, indexed first by a `UserRole` and then by a `UserPermission`. It then passes them to `GetUserPermission(simple, advanced, professional, service, administrator)`. Four of these getters index with `UserPermission.UserUpsenceTypeIsVisible`, `CanManageOrganisation`, `CanManageSystem` and `CanManageMaintain`. The enum's members are probably now named `UpsenceTypeIsVisible`, `UserCanManageOrganisation`, `UserCanManageSystem` and `UserCanManageMaintain`. That makes these four getters the compile errors in this file. The prefix went the other way for the visibility flag: it lost "User" while the three manage flags gained it.

The same kind of drift shows up in the data layer. The seeders still name roles like `Operator`, `Engineer` and `Admin`, which are being mapped to `Simple`, `Advanced`, `Proffesional` and `Administrator`. The chat and SQLite contexts refer to initializer values that are now `None` and `DropCreateDatabaseAlways`. So this is one consistent pass to bring every consumer in line with the enums as they stand. My part here is to swap the four permission identifiers and nothing else.

One option the code suggests is to keep the old names as extra members on `UserPermission` with the same values, so this file would not need touching. I'd rather not do that. Every flag would have two spellings, future readers would not know which is canonical, and the settings table would look like it had more flags than it does. Editing the five lookups in each getter keeps one name per flag.

I have to keep each getter paired with its original flag. The visibility getter must still read the visibility flag, and the three manage getters must each read their own manage flag. With names this similar, it would be easy to cross two of them. I am not changing the role keys or the order of arguments to `GetUserPermission`. `UserRole.None` still feeds `simple`, `Simple` feeds `advanced`, `Advanced` feeds `professional`, and `Professional` feeds `administrator`. That shifted pairing looks odd and deserves its own look.

The role keys also need checking. The seeding code now uses `UserRole.Proffesional`, while this file still indexes `UserRole.Professional`. If the enum only declares the misspelled form, this file breaks on that too, and the fix belongs in the same pass. The rest of the class, and any other code that names `UserPermission` members, probably needs the same search. That includes wherever `_permissionSettings` is filled or loaded from configuration. If settings are stored by member name rather than by numeric value, the rename could also affect persisted data, so that path needs a look.

A test should build a settings table in which, for one role at a time, exactly one of the four renamed flags is true. It should then assert that only the matching property reports the permission and the other three do not. This pins each getter to its own flag. A second check with every flag false should confirm that all four properties deny access, so the rename has not shifted any default. Beyond that, a clean build of the whole solution is the real confirmation that no old identifier is left.